A journal query can only list every journal ordered by journal id. Some callers need all journals in the order they were created, by unique id, and today they have to re-sort the results themselves. The journal query should accept a sort order so such callers get the journals in that order directly.

Today TJournalQuery carries a journal id and ignores the financial year. When the id is empty, the list loading probably always reads "SELECT * FROM Journals ORDER BY JournalId". When an id is given, it reads the single journal with that id. Account and journal-entry queries are getting sort-order setters too, so I want the same shape here. That means a SetSortOrder on IJournalQuery taking a small enum whose only member is joUniqueIdAsc, and a nullable field on the query. Null keeps the current JournalId ordering, so existing callers see no change. I make the field internal so the list-loading code can read it and choose ORDER BY UniqueId.

The single-journal lookup by JournalId returns at most one row, so it needs no ordering. Every other IJournalQuery implementation, including any test fakes, must gain SetSortOrder, and I still need to check which ones exist. A test should show that with the order set to joUniqueIdAsc, journals come back in unique-id order even when their journal ids sort differently. It should also show that without the setter the order stays by JournalId.